The test helper in LogicServiceTests that builds a service provider for the Logic services registers the demo data service, the API resource service and the full set of versioned model factories inline, inside the provider-building code. Other tests now need exactly the same set of app registrations. The only way to get it today is to copy the long list of factory registrations, which would then drift as entity versions are added. We want one shared place in the test code that adds these registrations, so every test that needs them gets the same list and a new entity version is registered only once.

Right now the method in LogicServiceTests that builds the provider does everything in one pass. It registers IAppStates with the given state and a fresh Bus. Then it registers IDemoDataService, IApiResourceService and a long run of IModelFactory registrations: the V1 and V2 event factories, three AvailableShift versions, three BankList versions, the Colleagues V1._1 factory, four Callout versions and the Department factory. After that it adds a faked IAccountService that returns an AccountEntity with Guid "account" from GetSelectedAccount, loops over a set of interface types to register more fakes, runs the optional replace callback and builds the provider. The factory block is the part that copies what the app itself registers for the Logic services. It is also the part another test would want without the test-specific fakes around it.

The cause is simply that the block is stuck inside one method. A second consumer, probably a test elsewhere that checks the same Logic services, would have to copy about fifteen lines of fully qualified generic registrations. Every time an entity version is added, both copies would have to be updated, and a missed one would show up as a resolution failure in only one of the suites.

I'll lift the block, unchanged, into an internal static method on the same test class that takes an IServiceCollection. The original method calls it at the same point where the lines used to be. I considered an extension method in a separate static class, or a shared fixture base class. A static class would need a new file. A base class would force an inheritance relationship on tests that only want a list of registrations. Keeping it internal on LogicServiceTests means any test in the same assembly can call it, it stays next to the code that already documented the list, and nothing outside the test assembly sees it. A short summary comment will say what it stands for: what the app's registrations add for the Logic services.

Ordering matters and must stay the same. The helper runs after IAppStates and IBus and before the faked IAccountService, the fake loop and the replace callback. So replace can still override any factory or the demo data service, because the later registration wins on single resolution. A caller outside this class, though, gets only these registrations. It still has to supply IAppStates, IBus, IAccountService and whatever the fakes loop covered, or resolution of the Logic services will fail. That is worth spelling out in whichever test starts calling the helper. The same concrete factory type is registered against several interfaces, for example AvailableShiftModelFactory for three entity versions. Each registration is its own singleton, just as before, and I'm not changing that.

Beyond this class, the new caller probably needs to use the helper in place of any copied list it carries. If it sits in another assembly, the helper's visibility would need another look. I'm not touching the fake account, the loop of fakes or the CreateService logic.

For tests, the existing LogicServiceTests should pass untouched. That shows the provider they build is equivalent. The new consumer should be able to resolve each IModelFactory pairing and the two services from a collection that uses the helper plus its own minimal dependencies. Ideally one check walks the registered factory interfaces and resolves each. That way a future entity version that is added to the app but not to the helper fails loudly in one place.